The monthly sales figures come out wrong for the oldest month. The twelve-month window starts on the same day of the month as the "from" date, so sales early in that month are dropped. That first month should count all of its sales, like every other month.

Today the query keeps sales with DateOccurred below fromDate.AddMonths(1) and at or after fromDate.AddMonths(-11). Both bounds therefore keep fromDate's day of month. For a fromDate of 15 December, the lower bound is 15 January. A sale on 10 January falls outside the window even though January is one of the twelve month buckets. That bucket then comes out short or empty. The upper bound has the same problem in the other direction: it reaches into the following month, up to the 15th.

I'll snap both ends to the first of a month. The end is DateUtility.GetFirstDayOfThisMonth(fromDate) plus one month, and the start is twelve months before that end. The window is then exactly twelve whole months, and no day-of-month arithmetic is needed. I'll also update the comment so it describes the new bounds. A test should call GetMonthlySales with a mid-month date, 2025-12-15. It should check that the first month includes a sale dated the 10th, and that the leading values stay in calendar order.